The unit classes in the harness core use long, prefixed names such as UC_LENGTH, UC_WEIGHT and UNDEFINED_UC. Several of them describe the same physical quantity in different ways: three force variants, two electric-field variants, separate weight and speed names. The settings and library code also appear to rely on a second naming scheme for the same ideas. This makes the code hard to read and easy to get wrong. The goal is one short, consistent set of unit class names used everywhere, with duplicates merged and the comparison tolerances unchanged for each quantity.

Right now the default constructor of UnitClass sets _type to UNIT_CLASS.UNDEFINED_UC. The tolerance switch groups UC_-prefixed members into buckets. UC_LENGTH and UC_COLOR return 0. A long list of physical quantities returns 0.00001f, including UC_AREA, UC_SPEED, UC_WEIGHT, UC_BENDRADIUS, the three force variants, UC_IMPEDANCE, both electric-field variants and UC_FORCEWAY. UC_AWGSTD, UC_ENERGY, UC_TORQUE and UC_NUMBER each get their own value. Anything else, text included, falls through to a default of zero tolerance.

The enum is being rewritten into short names, and several old members collapse into one. The force variants become FORCE, UC_ELECFIELD and UC_ELECFIELDSTRENGTH become ELECTRIC_FIELD, UC_IMPEDANCE becomes RESISTANCE, UC_WEIGHT becomes MASS, UC_SPEED becomes VELOCITY, and UC_TENSILESTRENGTH becomes PRESSURE. This file therefore cannot compile until it uses the new names. I could keep the old members as aliases pointing at the same values, but two labels for one value in a C# switch is a duplicate case error. Aliases would also keep the confusion the rename is meant to remove. So I am mapping each case to the new name directly and listing each merged member only once.

I also need to handle the cases that have no direct successor here. UC_BENDRADIUS and UC_FORCEWAY do not appear in the new list. Whatever they map to should probably still get 0.00001f, but that depends on how the new enum treats them. If they are gone, values of those kinds would hit the default and be compared exactly. I need to check that before settling on this. The special tolerances stay exactly as they are: 0.0000000001f for AWG, 0.000000000000001f for ENERGY, 0.01 for TORQUE and 0.000000000001 for NUMBER. The default branch for unlisted classes such as STRING keeps returning zero.

The same rename runs through other code. The UnitSettings fields used UC_MEASURE_* names and now point at LENGTH, AREA, MASS_PER_LENGTH, VOLTAGE and CURRENT. That probably lets the QUADATO.Harness.Exchange import go. The property parser now uses STRING, NUMBER and AWG. UNIT.UNDEFINED_UNIT becomes UNIT.NONE and UNIT.AWG_UNIT becomes UNIT.AWG. INTERVAL_SUPPORT.INTERVAL_ONLY becomes INTERVAL. Wire entities move from UC_DIA_FAC to RATIO. Any remaining references elsewhere, including serialized data that might store enum names rather than numbers, still need a look.

Tests should check that a default-constructed UnitClass reports NONE, and that the tolerance for each new member matches what its old counterpart returned. That covers the merged members too: FORCE, ELECTRIC_FIELD and RESISTANCE should all give 0.00001f. LENGTH and COLOR should still give zero. A string class should still get zero through the default branch.